The Localization class exposes the same lookup under many names. There are several static accessors (Instance, instance, Current, training, and an unreadable one) and several string methods (GetString, GetText, ConfigLang, GetLocalizedString, and another unreadable one). Callers across the game pick whichever alias they like, which makes lookups hard to search for and easy to misuse. We want one way to reach the singleton and one way to translate text, used consistently everywhere, so the redundant aliases can be retired.

The Localization class declares `Instance` as the real static field, and every other accessor simply returns it. Each string method forwards to `TranslateText(key)`, so calling any of them gives the same result. In this file, SoloCounter fills `soloTexts` with nine entries through `Localization.Instance.GetString`. The keys run from "Perfect Solo!" through "Awesome Choke!", plus "soloPointsText". I'm switching these calls to `Localization.Instance.TranslateText` with the same keys and the same array slots. Behaviour stays the same, and the `soloTexts == null` guard that fills the array once is untouched.

Keeping the aliases and just discouraging them would leave the mess in place. I'd rather delete them from Localization so that `Instance` and `TranslateText` are the only entry points, and the compiler then flags any caller I missed. That means the same rewrite in MIDIInputManager, OnlineLobby, ModifierFlowElement, ServerListMenu, PauseMenu and MIDISetupMenu. Any other code that still uses an alias would also fail to build, so a full project build is the real check. A simple test could confirm that each key in `soloTexts` resolves to the same string as before.